The circular image view reads its gradient colours and border width from the styled-attribute array by hard-coded positions 1, 2 and 3. If the declared attributes are added to or reordered, it silently reads the wrong values. It should look each attribute up by name instead.

In the branch that has an attribute set, the code obtains a TypedArray for Resource.Styleable.CircularImageView. It reads positions 2 and 3 as the two gradient colours and position 1 as the border width, and casts the width to int. These numbers match only the current ordering of the styleable's attributes, which is probably alphabetical within the declare-styleable. Adding an attribute such as another civ_ entry could shift the positions, and nothing would flag it. The generated Resource.Styleable.CircularImageView_civ_gradient1, _civ_gradient2 and _civ_border_width constants hold the right index whatever the ordering, so I use those. I keep the defaults as they are: the accent colour, or 10 px for the width. GetDimensionPixelSize already returns an int, so the cast can go.

The same cleanup of magic numbers is happening elsewhere, with request codes for activity results. Those don't affect this file. A test should inflate the view from layout XML with distinct values for both gradients and the width, then check that each one lands in the right field. It should also check that the defaults apply when the attributes are left out.